The shared ticker plant message classes now call their header member m_objTickerPlantMsgHeader instead of m_objLorvaDexMsgHeader. Several CreateKey helpers (BSE indices, NSE index, TP-contributor spot, COMEX and NYMEX touchline) now take their key string by ref rather than out. The index watch toolbar code still uses the old header name and the old parameter style, so it no longer builds. It needs to compile against the updated classes. Index and spot rows should still get the same keys, and net change should still be coloured per segment exactly as before.

This file handles incoming general messages for the index watch toolbar. For each message type it casts f_objGeneralMessage to the concrete class: BSE indices, MCX index, MCX-SE index, NSE multiple indices, TP-contributor forex spot, COMEX and NYMEX touchline. It then builds a lookup key by passing the header's m_nSegmentId and m_nInstrumentType, plus the FT code and sometimes a symbol, to that class's CreateKey. If CreateKey returns -1, it logs the failure through CErrorLog.WriteLog and returns -1. Two update routines later switch on f_objIndexWatchData's header segment id to decide the up or down state. One has a case 4 for NSE and the other a case 3 for BSE.

The header member was renamed to m_objTickerPlantMsgHeader in the message classes, and in CIndexWatchData too, since the switches read it. Some CreateKey signatures also moved from out to ref. Every such call site in this file now fails to compile. The fix is mechanical: read the header through the new name, and pass the key with ref where the callee now expects it. The BSE indices, NSE index, TP-contributor spot, COMEX and NYMEX calls need ref. The MCX and MCX-SE CreateKey calls still use out, so they keep it, probably because those helpers were not changed. I will check each signature rather than assume one style.

I considered putting a property named m_objLorvaDexMsgHeader back on the base message class, so that old callers keep working. That would hide the rename and leave two names for one field, and the other consumers (market watch, market depth, portfolio and quick watch code) are being moved to the new name in the same sweep. Updating the call sites keeps the whole codebase on one name. Switching to ref costs nothing here, because every key local (l_szkey, l_szkeysNSE, l_skC1, l_skComex, l_skNYMEX) is already initialised to an empty string before the call. The definite-assignment rule that ref imposes is therefore already met.

One spot needs care. The TP-contributor forex touchline call, on CLorvaDexTPContributorsFOREXTouchline, changes only its key argument to ref. It still reads l_objINTLSpot.m_objLorvaDexMsgHeader. That class probably still exposes the old header name, but I need to confirm it does. Otherwise this line fails to build like the others did, and it should use the new name.

Behaviour should not move. The arguments are the same fields, only reached through a different member name. The failure paths still log the same texts and return -1. The segment switches still branch on the same id values. If a CreateKey helper now treats the incoming ref value as input rather than overwriting it, an empty starting string could matter. That is worth a quick read of each helper, though most likely they just assign the result.

To verify, the project must build cleanly, including the other files that are moving to the new header name and any further consumers of these classes. A test should feed one message of each handled type and check that the key produced matches what the old code produced for the same segment, instrument type and code. It should force a CreateKey failure and check the -1 return and the log text. It should also drive the net-change update with NSE and BSE segment ids, so the switch still reaches case 4 and case 3 respectively.